The equipment and forge job tests share one private set of setup helpers, and the home and arena screen tests have their own base class that does much the same work in a different way. Connecting, setting the player, building panels, feeding bag replies and reading what the server received are each written twice, with slightly different behaviour. The forge tests should move onto a single shared set of test helpers used across the suite. The assertions must stay as they are, and a fix to the common setup should then reach every test at once.

Today the forge tests lean on a static `Gear` class. `Gear.Start` sets the server script to an empty `JObject` and sends a connect if `SocketClient.loggedIn` is false. It then waits only until `loggedIn` turns true, resets the toasts, clears the recorded requests and hooks no-op handlers onto `CheckBag`, `CheckEquipment` and `CheckComposeHero`. Other `Gear` members cover the rest: `Player`, `Item`, `Bag`, `Reply`, `Build`, `Add` and `Show`, along with `Dialog`, `Sent`, `Script`, `Clear`, `Prefab`, `Populator` and `Text`. The screen tests have their own `ScreenTest` base class, which connects the same way but sets a different default player. Two copies of "connect and wait" already behave differently.

That wait is also too weak. `loggedIn` can turn true before the game has handled the connected event itself, so that event may still be queued when a test starts feeding replies. A shared connect should wait until `Package.connected` has been seen through `OnReceiveMessage` as well as `loggedIn`, and then unhook its listener. If the link is already up it can return early, after setting the script from a JSON string that defaults to empty. Putting this in one place fixes it for the forge, equipment and screen tests together.

I am choosing a static helper class imported with `using static` over extending `ScreenTest` or keeping `Gear`. Forge tests take the fixture through their constructor and don't need a base class's panel-closing `Dispose` or opened-panel tracking. A static import lets each test pick only the pieces it needs, and the calls read as plain verbs. The names also become more descriptive: `SetPlayer`, `FillBag`, `GoodsItem`, `RegisterPrefab`, `AddPanel`, `ShowPanel`, `ScriptReply`, `HandleReply`, `DialogShownBy`, `ClearRequests` and `WaitForRequests`. `Text` and `Populator` keep their names. The constructor now spells out its steps: connect, reset toasts, clear requests, and listen to the bag badges the way the always-shown bottom bar does.

Two patterns change shape rather than just name. Building a panel by hand was a four-step job: `Gear.Build`, then setting `populator` or `Equipment`, then `AddPanelGameObject`, then `Show`. It becomes `AddPanel` or `ShowPanel` with a configure callback, and the ordering matters. The populator or the six `SmeltingPanelPrefab` slots must be in place before the panel is registered and shown, so the callback has to run before showing. `ShowPanel` takes a show parameter ahead of the callback, and these tests pass null. The second change is `Gear.Sent<T>(game)`, which becomes `WaitForRequests<T>(game, Package.x)` with an explicit command. Probably it waits until a request for that command has arrived instead of reading whatever has landed so far. The single-request assertions such as `Single()` and `Assert.Single` still hold, because the constructor clears the requests, and the smelting close path clears them again before `ClosePanel`.

Beyond this file, `Gear` has to be deleted from the equipment tests and `ScreenTest` from the screen tests, with their callers moved to the shared helpers. Extra parameters such as `gold`, `vip` and `level` on `SetPlayer` keep the forge defaults intact: coin and prestige default to 0 and level to 12. Any remaining `Gear.` or `ScreenTest` references elsewhere still need a sweep.

No new test is needed. The existing four facts are the check, and every assertion keeps its expected values. Those cover the gem upgrade ratio moving to "80/200", the smelting toasts and the `get_goods_list_request` sent with location 3, the refresh dialog and forge toast, and the special-forge cost prompt. If they pass in any order, without a leftover connected event disturbing them, the consolidation holds.